Channel chat has several fragile paths. Typing text with a malformed backslash escape can make sending throw instead of going through. A guild-channel update for a different guild can leave the panel stuck as if an update were still pending. Failures while loading older messages trigger the wrong error handling from a background thread. Sending, refreshing and paging history should all recover cleanly.

Before sending, the code runs Regex.Unescape on the typed text so that sequences like \n become real characters before the length checks. Unescape throws ArgumentException on a bad escape, such as a trailing backslash or an unrecognized one. Nothing catches it there, so the send fails. I'll catch ArgumentException and keep the raw string. That means odd input is sent literally instead of being rejected. In the guild channel branch, when dto.ChannelId doesn't match the player's GuildId, the method returns early without clearing isRequestingUpdate. Later refreshes probably stay blocked, so the flag needs resetting on that exit.

In the load-more response path, a null dto or a dto that is not IsOk calls OnGetMsgErrorResponse directly. That is the handler for the normal fetch, not for paging. It is also called on the callback thread, while the surrounding code uses UnityThreadHelper.Dispatcher.Dispatch for UI work. I'll dispatch OnGetMoreMsgErrorResponse instead. Tests should cover sending text with a lone trailing backslash, a mismatched guild update followed by another refresh, and a failed load-more touching only paging state on the main thread.